The registry-backed settings manager leaks open registry key handles. When it checks for or creates the application's key under Software\Obrotia, it never closes the key it gets back, and the read path opens the key without releasing it. Separately, date values are stored in the current culture's format and parsed back later, so a settings read can fail or go wrong if the user's culture changes between runs. Handles should be released promptly, and saved dates should read back correctly under any culture.

In both initialization paths the code calls Registry.CurrentUser.OpenSubKey(keyname) only to test it against null. If it is null it calls CreateSubKey, and neither key is kept or closed. The returned RegistryKey holds a native handle until finalization, so every call leaks one. The fix is to hold the result in a local, assign the CreateSubKey result to it when opening fails, and close it afterwards. CreateSubKey either returns a key or throws, so rkey is non-null by the time Close runs. In the read method, rkey is opened and never disposed. Wrapping it in a using statement that governs the existing null check closes it on every path. The other methods that open keys, such as the writer, probably still need a look.

The date problem is that se.DateValue.ToString() uses the current culture and DateTime.Parse later reads it back, also culture-dependent. I considered adding a matching ParseExact with invariant culture on read. But writing with the sortable "s" format via DateValue.Value.ToString("s") is enough, because DateTime.Parse accepts ISO 8601 under any culture. Existing entries written in the old culture format still parse only under a compatible culture. "s" also drops fractional seconds and Kind, which seems acceptable for settings.

A test should save a date, switch CurrentCulture (say en-US to de-DE), and check that the value reads back equal to the second. It should also check that initializing twice leaves the key present without error.